The sales and discount entry forms each send their composite-item work to a different database connection. This trading GST form uses one target, and the wholesale, positive-discount and unsigned-discount forms each use another. These are the child-item expansion, the purchase-rate lookup, the line insert and the grid reload. As a result the forms can disagree about which items, batches and journal lines exist. All of this work should go to the one business data store, so every form reads and writes the same data. String values in the queries should also be quoted with the same helper the other forms use.

Today, when the user picks a composite item in this trading GST form, it does four things, all on eConnString.Outlet_ERP. It expands the master into its children by querying CompositeItems joined to items. For each child it looks up the purchase rate from the latest dr_side=1 row of ItemLedgerForSalePurchaseGrid for the batch's referance. It calls usp_InsertItemTran with the built parameter list. Finally it reloads DataGridView1 from the same ledger view by journalGUID. The sibling forms do the same sequence on HisabData, HisabReadSQLConString and HisabCentral. So which database a composite line lands in depends on which form entered it. That is the root of the inconsistency.

The fix is to point every one of these calls at eConnString.BussinessOrData, in this file and in the sibling forms. I want all four calls in this file on the same target, not only the insert. The reload reads the very journal lines the stored procedure just wrote. If the insert and the reload used different connections, freshly added lines would probably not appear at the bottom where RecNavigator1.GotoBottom and GoRowBottom expect them. The same goes for the purchase-rate lookup: it has to read the ledger that holds the batch found in BatchStock, or Prate silently stays DBNull.

While touching the two queries that embed strings, I also switch get_ToSave to ToSave. These are the batch referance and _myHguid. The other forms quote through oLIB.Strings.ToSave. It is unclear how get_ToSave differs, so I should confirm that the unqualified ToSave here resolves to that helper before relying on it. This form calls openQuery and RunStored without the trailing -100 argument the siblings pass. I keep that as it is, since changing it is outside this task. I also still need to check the rest of GaldatecUnsignedDiscount and any other forms for remaining old connection targets. I should confirm too that usp_InsertItemTran, CompositeItems and the ledger view all exist in the business data store.

A test should pick a composite master in each form. It should check that the children are expanded, and that Prate is filled when a matching dr_side=1 row exists and left empty when none does. The inserted lines should then appear last in the reloaded grid. A failing insert, where the first parameter comes back SqlBoolean.False, should still surface its message. Entries from different forms should all end up in the same database.